The main Ren'Py runtime MonoBehaviour no longer builds against the reworked parser, proxy library and unlock code. The data-type enum has been renamed and reorganised (numbers are now a single float kind, and object values have a new name). The unlock type now lives inside the unlock info asset. The standard proxy library is now a static class. The black-bar refresh takes an extra argument. The runtime class needs to compile again and keep its behaviour: black bars on first display and on resize, coroutines from one-line python, unlocks triggered by name, and numeric character names shown as whole numbers.

Today the class imports RenpyStandardProxyLib as a namespace and checks value kinds against DataType.Object and DataType.Integer. It compares unlock types against a top-level UnlockType and calls BlackBarController.RefreshBlackBars with only the two out parameters. The related code has moved on. The unlock evaluator now tests DataType.Float, DataType.String and DataType.ObjectRef, and UnlockInfo declares UnlockType as a nested enum whose Undefined member is 0. Every old reference therefore breaks, and I have to follow the new names rather than add aliases on the other side.

The proxy library import becomes a "using static", because the library is now a static class whose members this file uses unqualified. That brings its nested names into scope. Probably one of them is called Screen, which is why the resolution check in the update loop has to spell out UnityEngine.Screen.height and UnityEngine.Screen.width explicitly. I should also scan the rest of the file for other bare names that the static import might now shadow. RefreshBlackBars gains a third boolean argument. I pass true at both call sites, the first-display one and the one after HandleResolution. I still need to look at what that flag controls so I can confirm that true matches the old behaviour for both cases.

In the character lookup, there is no integer kind any more, because numbers arrive as floats. The branch now tests DataType.Float but still formats with GetInt().ToString(), so a numeric name keeps showing as "3" rather than "3.0". How GetInt treats a fractional value needs a look. The one-line python path now tests ObjectRef before casting the result to IEnumerator. OnUnlock compares against UnlockInfo.UnlockType.Undefined and still triggers by UnlockId.

Tests should pin down four things. A character expression that evaluates to a whole number renders without a decimal part. A one-line python call that returns an enumerator is still yielded. An Undefined unlock triggers by its id. A change in window size refreshes the black bars and updates the stored width and height.